Across the Unity scripts, component lookups and instantiations are wrapped in casts that do nothing. Examples are a cast to SpriteRenderer around GetComponent<SpriteRenderer>(), and an "as GameObject" after an instantiate that already returns a GameObject. In ShopButton, every branch that picks the shop sign sprite repeats this noise, which makes already branchy code harder to read and review. The code should read cleanly, with each redundant cast gone and no change in behaviour. Signs should still show the same sprite for each map and shop position.

In ShopButton, both places that choose a sign sprite branch on PlayerData.GetThis().currentMap and city.shopPosition.y. The first uses a threshold of 2292 and assigns the serialized shopSignA, A1, B or C fields. The second uses 1424f and loads from Resources. Every assignment goes through an explicit cast to SpriteRenderer around sign.GetComponent<SpriteRenderer>(). The generic GetComponent<T> already returns T, so the cast compiles to nothing and only adds parentheses that hide what the line does. The same pattern shows up elsewhere: casts around GetComponent for Clouds, WarlockPapus and SpellbookDialog, and "as GameObject" after Instantiate in GameManager, CacheManager and GameLayer.

I want to drop only the cast that is truly redundant and leave the behaviour exactly as it is. The casts of Resources.Load(..., typeof(Sprite)) to Sprite stay, because the non-generic Resources.Load returns Object and the cast is needed. I'm also not going to rewrite the calls as Resources.Load<Sprite>, even though that form suggests itself. That would be a separate change, and I want this pass to be purely mechanical.

For Instantiate, I need to check each case. Where the argument is typed GameObject, the generic overload returns GameObject and the trailing "as" can go. Where the argument is a plain Object from Resources.Load, a direct cast is still required, so in GameManager I keep a single (GameObject) cast instead of two. The branch conditions, thresholds and the comments about which sign is used stay untouched. Nothing here changes semantics, so tests only need to confirm that the project compiles and that the shop sign still shows the expected sprite for each map and position.